The UI test helper that answers modal dialogs sometimes offers a form to its handler while that form's Load is still running. A timer tick can fire inside a Load that pumps events, so the form gets handled half-built. Forms should be offered only once fully loaded.

Right now WhileModal starts a timer that, five times a second, goes over a copy of Application.OpenForms and passes each form to handle until one is taken. A form shows up in OpenForms as soon as its Load begins. If that Load calls Application.DoEvents, for example to fill a list, the tick can run inside it. The handler then sees controls that aren't ready yet, or tables with no model. Another runner has worked around this with its own readiness checks per form, such as returning null when the table model is missing or the print button isn't visible yet.

I'd rather gate every runner on one shared Loaded(form) test than keep adding form-specific probes. That way the handlers stay simple. In this runner I only need to guard the call to handle with Loaded(form) and update the summary comment. A test should show that a dialog whose Load pumps events still gets its handler only after Load has finished.